The project no longer compiles: the popup-opening method and the pack-directing data constructor now have different parameter lists. This file's call sites need updating so that the approve-user popup and the shop pack directing behave as they did before.

Two calls here no longer match their signatures. The pack-directing data is built from the shop item's image name, sound name, two flags and the table number list, but the constructor now expects one more trailing argument. I pass null there, which probably means no extra data for this single-item case. The constructor should still be checked to confirm it accepts null.

The approve-user popup is opened with named arguments, profileCloseType and isAppearShopButton. Elsewhere, OpenPopup callers are moving to names such as isIndependent, isFadeDirecting and isScaleDirecitng. That last spelling is odd, so I would rather not depend on it. Passing false, true, true by position keeps this call independent of those names. I still need to confirm that the positional order matches what the old names meant. A test should check that the popup opens, that the shop button appears, and that the waiting-member callback still fires.